The generic XML serialization base in TemplateObjet can write an object to an XML string but cannot read one back. Reports and other definitions stored as XML in the definitions table, or in files, need a shared way to reload them. Callers need a quiet form that returns null when the XML is empty or unreadable, and a LoadFromXMLWithError form that raises a clear, translated error naming the type and the cause.

Today the class only turns `this` into a string through its shared `Serializer`. Callers that want the object back, such as the report loader reading `def` from definitions or a file from disk, would each write their own deserialization and error text. I want two public entry points over one private worker that reports its failure through an `out Exception`. `LoadFromXML` discards that error and returns null. `LoadFromXMLWithError` throws it. This keeps the empty-input check and the message building in one place. Returning null probably relies on T already being constrained to a reference type; I need to confirm that.

Whitespace-only input counts as empty and gives a "Le XML de {0} est vide" error, built with `LoadPack.StringFormat` and the type name. For unreadable XML, `XmlSerializer` wraps the real cause in an `InvalidOperationException`, so I report the inner message when there is one and keep the original as the inner exception. I catch every exception so that the quiet form never throws. The file needs `using System` for `Exception`. Tests should cover a round trip through the export, a null input and a blank input in both forms, and malformed XML showing the inner message.